The project's source files carry many stale using directives: namespaces that are never referenced, Microsoft.Xna.Framework.GamerServices, and platform-specific ones such as Java.* and Xamarin.iOS. This clutter gets in the way of reading the code and of porting it. Every file should import only the namespaces it actually uses.

In this file the header still imports Microsoft.Xna.Framework.GamerServices, SEngine.Ads, SEngine.Scenemanagement and TapCore. It also imports several PixelDice sub-namespaces (AdPacks, MVP7, PixelOVen, SpecialTourny), and inside the preprocessor blocks it imports Spring.SpringSchedulerAPI and Xamarin.iOS. As far as I can tell, nothing in the file uses them. GamerServices is the one that matters most, because it is removed across the whole codebase and will stop resolving wherever a using for it is left behind. I am keeping the directives the file relies on: SEngine.Events, SpringIAP, RiskyTower, RiskyDice and Specials.

The empty #if !__IOS__ and #if !UNITY_EDITOR blocks stay for now so that only using lines change in this pass. I am not re-sorting or restructuring anything. Other files get the same sweep, and one of them switches to a `using static PixelDice.CharacterSelect`. The real check is that every platform configuration still builds, and that no type that was resolved through a dropped namespace becomes ambiguous or goes unresolved.